In the cross-reference maintenance form, adding a row leaves the Status column empty, so the user has to type "Newly" by hand. A newly added record should get its status automatically and keep it, without the user having to fill it in, so that new entries are marked consistently.

Today tsbAdd_Click adds a row to dtCrossReferenceDisp and marks colCrossRefLineChanged "Add" on the last grid row, so CellValueChanged does not flag it "Yes". It sets nothing in colStatus. The MasterfileTests cases work around this by typing "Newly" into colStatus after the code cells, which shows that the status currently comes only from user entry. I plan to have the form set colStatus to "A" on that same last row when the row is added, and to treat the column as read-only. That way the status cannot be left blank or typed inconsistently.

The tests then have to stop entering "Newly". Both places do this: the VI/2003 save case and the JURY status-strip case. Each should still pass with only the code cells entered. Writing "A" right after the "Add" flag probably keeps CellValueChanged from marking the row changed. It is still worth checking that the status cell is truly read-only in the grid setup. A test could also check that a freshly added row shows "A" before any input.